The card craft window offers its create button even when the player can't actually craft that card. It should appear only for a card the collection's crafting rules allow. Those rules should be the same ones used for the craft count and for suggesting a card to craft.

Right now the code that picks the cheapest craftable unit filters the catalog with three chained conditions. The unit must be available by arena and dustable. The owned count must be strictly below MaxCardsByRarity. The buyPrice must be at most the faction's dust. GetCraftCount repeats the same test inline, except that it reads _data.GetItemCount and passes its factionId argument for the dust lookup. The craft window now needs the same answer. I don't want a third copy that can drift, so I'll turn the conditions into one extension predicate on UserCollectionInfo in this static class. The finder can then pass it as a method group, and GetCraftCount and the window can call it too.

GetCraftCount keeps its own factionId filter. That makes using u.factionId for the dust lookup equivalent. _data and userUnits are probably the same inventory, but I should check. The window should only evaluate the predicate when the collection isLoaded. Tests should cover each boundary: a count equal to the max is refused, and a price equal to the available dust is allowed. They should also confirm that the craft count and the cheapest pick don't change.